Saved grid column layouts and other settings groups do not load back. Reading the settings file stops with the "wrong element name" error, so users lose their column layout on every restart. Files this program writes itself should load again, each group as the right kind.

Right now the reader accepts only elements named "GROUP" or "TYPE". A "TYPE" element becomes a DataGridColumnStateGroup, a "GROUP" element becomes a plain SettingsGroup, and any other name throws EX_WRONG_ELEMENT_NAME. The groups are now written through the XML serializer, which is why SettingsGroup gets a parameterless constructor. So the elements on disk are probably named after the classes, SettingsGroup and DataGridColumnStateGroup, and every load fails on the first group. I'll compare against typeof(SettingsGroup).Name and typeof(DataGridColumnStateGroup).Name rather than new string literals. That way the reader follows the class names if they are ever renamed, and I leave the writer's output and any files it already wrote alone.

The derived-type check still decides which group to build, and any other name still aborts. One edge case remains: a file written with the old "GROUP"/"TYPE" names would no longer be accepted, so I need to check whether any such files are still around. A test should save a plain group and a column-state group, load them again, and check that each comes back as the right type with its values. It should also check that an unknown element still throws.